In the report column designer, adding columns one after another fails under Mono once a name is ended with Enter. Pressing Enter moves the grid into the new-row placeholder, and Mono then adds a pending row of its own with no key. The next Add puts focus on the wrong row, and the empty row is sent on Update. The save is then refused or ends up in a half-applied state. Names ended with Enter should save cleanly. A refused save, such as one with an empty column name, should leave the table unchanged.

Today cmdAdd_Click adds a row with a fresh Guid to the bound table and assumes that row is at Rows.Count - 2, just above the placeholder. That holds on .NET. Under Mono, ending a name with Enter enters the placeholder, and the grid adds its own keyless pending row. My new row then sits above that one, so Count - 2 points at Mono's row, and the picker and edit open on the wrong row. Rather than guessing another offset, I'll remember the id and walk upward from Count - 2 until the "id" cell matches it. Then I set CurrentCell there. Walking up is enough because the new row can only be at or above that index.

In cmdUpdate_Click, Mono's stray row is still in the table as Added with every value empty. .NET never commits an untouched new row, so I drop Added rows whose ItemArray is all empty strings before sending. A row with a real name, or one with an id and an empty name, stays in.

In the other file, the BO's empty-name check currently runs inside the loop, after earlier rows may already have altered BIZ_GZ. It moves to a pre-pass so a refusal changes nothing. Tests should cover two names each ended with Enter saving successfully, and an empty second name failing while "Abc" is not added to BIZ_GZ.